The TCP server sometimes fails to report where data came from, or to announce a new client, because reading the socket's remote address can throw once the peer has disconnected. The connect event and each received packet's source should always carry the same client address string.

Right now the accept loop calls `OnClientConnected` with `clientSocket.RemoteEndPoint.ToString()`. The receive path also sets `data.source` from `clientState.ClientSocket.RemoteEndPoint`. `RemoteEndPoint` asks the live socket each time. If the peer drops, or the socket is closed or disposed between the accept and the event, or while a receive completes, that property can throw. The packet or the notification is then lost. The per-client state already keeps the endpoint string in `IpEndPoint`. Using that cached value in both places avoids touching the socket. It also means the connect notification and the data source use exactly the same identifier, which matters if consumers match packets to clients by that string.

I still need to check that `clientState` is in scope and that its `IpEndPoint` is filled when the client is accepted. It must be set before `HandleClientComm` starts the first receive, or the source could be null. A test should connect a client, send bytes, and assert that the enqueued `data.source` equals the string passed to the connect event. It should also close the client while a receive is pending and check that no exception escapes.